The CBM20A pump property manager still imports the Agilent.RapidControl interface namespaces and refers to the IRC-prefixed resource and key-value types. The control framework is now Calvetix.UniversalControl with IUC-prefixed interfaces, so this module needs to use the new framework. It must compile and keep overriding its base class the way the other CBM20A modules do.

The pump manager's GetValue override returns IRCResourceResult and has an out parameter of type IRCKeyValue. These types come from the Agilent.RapidControl KeyValueIdentificationInterfaces, KeyValueInterfaces and ResourceInterfaces namespaces. The method calls base.GetValue to fill the value. It then builds a new ValueConverterFactory on every call and picks a converter from the kind of value the base returned. That converter adjusts the same object in place, and the base result code is returned unchanged. The base classes now use the Calvetix.UniversalControl IUC types. The system controller, subcontroller and oven managers are being moved over the same way. So this override has to match the new signature, or it stops being an override.

I'll swap the three using directives one for one and rename IRC to IUC in the signature and in the local result variable. The behaviour stays the same. I'm not adding aliases or shims, since the sibling modules do a straight rename. The doc comment still says IRCResourceResult, and the converter types probably take the key-value interface too, so both still need a look. The real check is that the build compiles, and a test should confirm that GetValue still returns the base result with the converted value.